The HTTP wrapper methods in the FMOS_COM_INTERFACE namespace each store the server response in a local variable and then return it on the next line. The same pattern shows up elsewhere, for example in a Base64 serialization helper. The extra step does nothing, but it adds noise to a class full of near-identical methods and makes them harder to scan. I want these methods to read more tightly with exactly the same behaviour: the same URLs, the same calls, the same return values, and the same exception handling as today.

Each method here follows one shape. It builds a HttpTool.WebClient, formats a URL from ServerIp, Port and the query values with string.Format, calls either OpenReadWithHttps(url, "") or Upload_Request(url, path, Path.GetFileName(path)), assigns the result to a local responseText, returns that local, and wraps everything in a try/catch. The local is never read again, never logged and never checked, so it carries no meaning. This holds for the login call, the project list, the project subjects, the file upload and the temp monitor-info call.

The fix is to return each call's result directly. I considered going further and pulling the WebClient creation and URL formatting into a shared helper, since the methods are so repetitive. That would change the structure of every method and could affect how the catch blocks behave, so this pass stays strictly behaviour-preserving. I am also leaving the URL strings alone, including which ones escape parameters with Uri.EscapeDataString and which don't, because changing them is outside a pure cleanup. The catch blocks stay exactly as they are. Returning inside the try still lets exceptions from OpenReadWithHttps or Upload_Request reach them, because the call is still evaluated inside the try.

The same tidy-up applies to the serializer helper elsewhere, which assigns a Base64 string and then returns it. Other files with the same pattern probably deserve a look too. There are no edge cases beyond confirming that no debugger-watch or logging habit depends on the local. A test should pin down that each method returns exactly what the client call returns and that a thrown exception still goes through the existing catch path. With a stubbed client, that amounts to a quick comparison before and after.